The upgrade picker's confirm button text assumes exactly two picks are required. Its full-selection label names only the first two chosen titles. The partial label always reads "1 more (1/2)". When a different number of selections is required, the button should name every pick and show the real remaining count and progress.

In UpgradeUI, the confirm button text switches on how many options are selected. When the count equals requiredSelections, it builds "PICK A & B" from selectedOptions[0] and selectedOptions[1]. That under-reports if more are required, and it would index out of range if requiredSelections were 1. The partial branch only fires when exactly one option is selected and hardcodes "SELECT 1 MORE UPGRADE (1/2)". With three required and two chosen, the count is neither equal to requiredSelections nor 1, so it probably falls through to the empty-state else.

I'll join all titles with " & " through ConvertAll on the list, so one pick prints just "PICK X". I'll also widen the partial branch to any nonzero count short of the requirement. It computes remaining from requiredSelections, pluralises "UPGRADE" only when remaining exceeds one, and prints count/required. Tests should pin required values of 1, 2 and 3 at each selection count, including the singular and plural wording.